The board managers for the different game modes contain dead stores. The save routines set the board text to an empty string and then overwrite it without reading it. The tutorial connection step builds a new list and then throws it away for the result of getConnectionMatrix. I want these redundant allocations and assignments gone so the code reads cleanly and analyzers stop flagging it. Behaviour must stay the same.

In ClasicBoardManager, saveBoardState declares blockText as string.Empty at the top of the try block. Nothing reads it until the string.Join result replaces it after the loops. tutorialStep allocates a fresh List<Vector2> and immediately replaces it with getConnectionMatrix(x, y). Both first values are never observed, so the fix is to declare each variable at the point where it gets its real value. Declaring blockText later still keeps it inside the try block, which matters because PlayerPrefs.SetString uses it right after. The only thing that disappears is one throwaway list allocation per connection tutorial step.

The same pattern repeats across the sibling managers: the Endless, MakeFifteen and BonusFifteen save routines, the tutorial steps, and the type4Bonus coordinate lists. I am cleaning them up together for consistency. No test should see any difference. The saved string and the PlayerPrefs keys must stay byte-identical, and the tutorial highlight must still include the tapped cell, which is added after getConnectionMatrix returns.